When the default signal configuration is created, the mode argument is computed from a hard-coded literal 16. That literal silently duplicates the WCDMA instrument-mode value held by the implementation class. The default signal should be created from that single definition, so the two cannot drift apart if the mode value changes.

The default-signal path checks whether the signal configuration name matches RFmxWcdmaMX.DefaultSignalName, ignoring case. If it does, it calls CreateDefaultSignalConfiguration with the user-visible name and ((int)Math.Log(16, 2)) + 1. The 16 is the same value RFmxWcdmaMXImpl already holds as WcdmaMXInstrumentMode. That constant is private, so this code cannot reach it, and the number got copied instead. I'll make the constant internal and pass RFmxWcdmaMXImpl.WcdmaMXInstrumentMode into the Math.Log call. The formula itself stays as it is.

I could add a second constant here, but that just moves the duplication somewhere else. Precomputing the log value would hide how it relates to the mode. With 16 the result is still 4 + 1 = 5, so behaviour does not change. The (int) cast truncates the floating-point log, so the formula only holds for power-of-two modes. A test should confirm that the default signal is still created with the same argument.